The receipt-printing code has a flag on the helper that lays out a line with left- and right-aligned text, and its name is hard to read. The name seems to describe what happens to the free-space calculation, not what the caller gets on paper. Every line that shows an amount or a column heading on the right sets it: received, returned, payment heading, each payment line and the total price. The flag should be renamed so a reader can tell these call sites mean "keep the right-hand text on the line". Printed output must stay exactly the same.

In the sale voucher section, the received and returned amounts, the payment heading with the accepted amount in CZK, and each payment-type line all call GetLineWithLeftAndRightText with isFreespaceResultAsNegative: true. The total price line in the other manager does the same. The name is unclear. My reading is that it controls how the helper handles a negative free space, probably when the left and right texts together are wider than the line. Every caller sets it only to make sure the right-hand amount stays visible. Someone changing these lines should not have to open the helper to learn that.

I'm renaming the parameter to showRightText and keeping it as a named argument at every call site. The other options the code suggests are worse. Passing the bool positionally would hide the intent completely. Dropping the parameter, and always keeping the right text, would change behaviour for any caller that leaves it unset, and I haven't checked how those callers use it. So the helper's signature changes to use the new name, with the logic behind it left as it is. Because all the callers use named arguments, the compiler will flag every one I miss. Other managers and the not-shown files still need a look for the same call.

What a test should pin down is that nothing changes on paper. The first case is a line where the left and right texts fit, which should print the same bytes before and after. The second is a line long enough to overflow, where the right-hand amount must still appear in full. This matters most for a long payment-type name next to its amount, and for the localized PaymentTitle and AcceptedAmountInCzk pair.